Several enemy AI and navigation scripts hold squared distances in variables and parameters whose names end in "Sqrt", which reads as "square root". The values are in fact squares: configured distances multiplied by themselves, or `sqrMagnitude` results. Anyone maintaining the range checks is likely to misread them, take a square root or square a value twice, and break attack selection, path-finding stop distances or waypoint lookup. The names should say "squared", in line with Unity's `sqrMagnitude`, across the AI, path-finding and waypoint scripts. Gameplay behaviour must not change.

In the AI class, the attack and skill range tables are built by multiplying each configured `_attackDistanceMin` and `_attackDistanceMax` by itself. `GetActionID` then compares an incoming distance against those tables. The summary comment on the fields already says distances are kept squared to avoid a square root, and the inline comments also describe them as squared minimums and maximums. Even so, the fields are named `_attackDistanceSqrtMin`, `_skillDistanceSqrtMax` and so on, and the distance parameter of `GetActionID` and `GetRightDistance` is `disSqrt`. The names say the opposite of what the values are.

The same mismatch appears outside this file. PathFind squares `_targDistance` into `_targDistanceSqrt` and compares it with a `sqrMagnitude`. WayPoint names its `sqrMagnitude` result `distanceSqrt` and its 25-squared limit `maximumDistanceSqrt`. A reader who trusts these names could reasonably pass a plain distance into `GetRightDistance`, or "fix" a comparison by squaring the threshold again. Either mistake would shift every range check without any compile error. The names are the only thing wrong here; the arithmetic already matches the comments.

I am using the suffix "Sqr" rather than "Squared" or dropping the suffix. "Sqr" matches Unity's `sqrMagnitude`, which these values are compared against, and it keeps the identifiers short in lines that are already long. I considered storing plain distances and comparing with `magnitude`, so the names would be honest without a rename. I rejected it because it brings back the square root the summary comment says we avoid, and it would change behaviour. I also considered leaving the names and adding comments. The comments already exist and have not stopped the names from misleading, so the identifiers themselves have to change.

This is a rename only, so no logic moves. The rules stay as they are. `GetActionID` still returns -1 for a null or empty table. A distance below the shortest-range entry still falls back to `minid`. In-range entries still use weighted random rolls. The skill-versus-attack choice in `GetRightDistance` is untouched. The 65535 sentinel used when searching for the minimum entry stays. So does WayPoint's integer `minDistanceSqr` with its cast from float, since this rename does not touch types.

The AI range arrays are `protected` and `GetActionID` is `protected`, so subclasses may read them by their old names. I still need to search the project for derived AI classes that touch `_attackDistanceSqrtMin` or its siblings, and update them in the same change or the build will break. `GetRightDistance` is public. Positional callers are unaffected, but any call that passes `disSqrt:` as a named argument would need updating, so I should check its callers too. Callers are also the place to confirm that what they pass really is a squared distance, which is what the new name promises. The PathFind and WayPoint fields are private or local, so those renames are self-contained.

Since behaviour should be identical, the useful test pins down the squared-distance contract. Configure an attack with a minimum of 2 and a maximum of 4. Passing 9 (a distance of 3) to `GetRightDistance` should select it. Passing 1 should still select the minimum-range action through the fallback. Passing 25 should select nothing from that table. A PathFind check should show the receiver gets a zero direction only once the source is within `_targDistance`. WayPoint should still ignore waypoints farther than 25 units away. Beyond that, a clean compile across the project is the main guard against a missed reference.